Across the UI scripts, every call that clones a GameObject prefab still casts the result back to GameObject, using either "as GameObject" or a C-style cast. That cast is redundant noise. We want these calls cleaned up so the code reads cleanly and stays consistent, with no change in behaviour.

In GuildUI_Info, both Create() and the code that builds m_pending_list clone a GameObject with GameObject.Instantiate(src) and then add "as GameObject". The sibling scripts do the same thing with "as GameObject" or "(GameObject)". Every argument is already typed as GameObject, either through an explicit cast after ResourceLoader.Load or because it is a GameObject field or a .gameObject property. So Instantiate should resolve to the generic overload, which already returns GameObject, and the cast does nothing. I should confirm that the project's Unity version has the generic Instantiate<T>. If any call site passes a plain Object, removing the cast there would fail to compile.

I am dropping the cast rather than switching to Instantiate<GameObject> explicitly, because type inference already picks that overload. The null case is worth a thought. If a load fails, the "as" cast on ResourceLoader.Load still yields null and Instantiate throws, exactly as before. I would check that the project compiles and that a guild tab still opens.